The popup scripts contain several misspelled identifiers: "Flollow" and "Srting" in helper method names, "Posititon" in the follow component's position-update method, "Transfom" in an enum, "Currect" in a profile lookup, and "REULT" in a result key. These typos make the code harder to read and search, and anyone who types the correct spelling gets a compile error. I want these names spelled correctly across the popup code and every place that uses them. Hints, dialogs, upgrades and results must behave exactly as they do now.

In the hints popup, the code that places the tap, slide, arrow and image markers calls a private helper, UIFlollowTargetFromString. It splits an attribute string on a separator character, resolves a target, assigns it to a follow component, enables that component and calls its UpdatePosititon method before activating the object. The arrow and image branches also use a private SrtingToVector3 helper to turn the offset attribute into a local position. All of this works. The only problem is the names, so this is a readability and discoverability fix with no change to behaviour intended.

The two helpers in this file are private, so their only callers are the four marker branches and the two offset assignments in the same class. I can rename the declarations and those call sites together without touching anything outside. DialogPopup has its own private copy of SrtingToVector3 with the same typo, used for the popup arrow's position and direction. I'll rename that copy too so both classes read the same. The duplicate could be moved into BasicPopup, but that is a refactor with its own risks. I'll keep this to a mechanical rename and leave consolidation for later.

UpdatePosititon is different because it is a method on the follow component's class, which is declared in another file. Renaming the call here means renaming its definition and every other caller in the project, probably including other UI code that drives the same component. I still need to check whether anything calls it by string, such as SendMessage or an animation or UI event wired up in the editor, because those would not fail at compile time. I could keep the old name as a forwarding method, but that would leave the typo in the codebase. If the search shows only direct calls, a clean rename is better.

The other popups have the same kind of fix. In UpgradePopup the private enum InfoTransfom becomes InfoTransform at every index into infoTransform, and the profile call GetCurrectLevel has to match a renamed method on the profile class. That method lives elsewhere and must be renamed with all of its callers. ResultPopup drops its own misspelled KEY_BATTLE_REULT constant and reads KEY_BATTLE_RESULT instead. That constant has to exist somewhere it can see, probably on the base popup or a shared place, so I need to confirm it is declared once. I also need to check whether the code that builds the attribute hash for the result popup used the old constant name. The string value "BattleResult" is what actually matters at runtime, and it must stay the same so existing lookups still match. The panel array rename, panalGroup to panelGroup, is worth checking for serialization. As far as I can tell it is not marked as serialized, but I'll verify before relying on that.

For edge cases, string keys and enum integer values must not change, since only identifiers are being corrected. Renaming an enum type does not alter the integer casts used to index the arrays, so the lookups are unaffected. The main risk is a missed caller in a file I haven't opened, which the compiler will catch, or a reflection- or string-based caller, which it won't.

To verify, the project has to compile cleanly with no leftover references to the old spellings. A quick check should then show that a hint with tap, slide, arrow and image points still positions and animates its markers, and that an arrow with an offset and direction lands where it did before. The dialog popup's arrow, the upgrade popup's HP and attack panels, and the result popup's win/lose branch should also look unchanged.